The plant format option deconstruct component has no constructor of its own and registers no parameters, so it shows up with no sockets or category of its own. Users need it to take a plant format option and give back its calibre and presentation as text, matching the create component, so options can be inspected and rebuilt.

Right now GarlaViaPlantFormatOptionComponents only carries its fixed ComponentGuid and takes everything else from GarlaViaComponent. Its name, category and subcategory are not set by its own code, and it has no input or output sockets. Its twin GarlaViaPlantFormatOptionCreate is getting the same fix: text inputs calibre and presentation, and one option output. So the deconstruct side should mirror it. It should give the component its own constructor that names it and files it under "Lands.Grasshopper" / "GarlaViaPlantFormatOption". RegisterInputParamsBasic takes one item of GarlaViaPlantFormatOptionParam. RegisterOutputParams exposes calibre and presentation as text items, in the same order the create component reads them, so the two can be wired back to back. The file needs a using for Lands.Grasshopper.Parameters.

I keep the GUID as it is, because saved files look the component up by that id. I'm not writing a SolveInstance here. That is probably handled by the base class or done in a separate step, and I still need to check how the base fills the outputs. A test should check the socket names, their order and their types. It should also check that an option run through create and then deconstruct gives back the same calibre and presentation.